The UI code refers to the localization key class under a different alias in nearly every file: App_Resources in the message dialog and the application class, LocalizationKeys in the cutting view model, LocKeys in the About view model, UiKeys for glazing rows, TextKey for the glass tab, and probably others. One class with five or more local names makes searches unreliable and reviews harder to read. Every file should refer to it the same way, by its real name, Keys, and nothing the user sees should change.

In MessageDialog, a file-level alias App_Resources points at RalraRa.App.Localization.Keys. The file already imports RalraRa.App.Localization, so the alias adds nothing. The same pattern appears in the other files under different names, and in GlassTabViewModel the alias sits inside a block-scoped namespace. The alias exists only to rename the type. The lookups themselves are fine: loc[...] for Yes, No, QuestionTitle, Ok, ErrorTitle and InfoTitle, Loc.Instance[...] for Cancel, and Loc.Instance.Format for the App messages.

I'll delete each alias and write Keys at every use. I won't settle on one of the existing aliases as the shared name, because that keeps an indirection that a plain namespace import already makes unnecessary. Each file needs RalraRa.App.Localization in scope, either through its own using or a global one. MessageDialog has that import, and the others still need a look, the glass tab most of all, since its alias was its only link to the type.

The main risk is name resolution. If another type called Keys is in scope, for example from a Windows Forms reference or some other imported namespace, the bare name becomes ambiguous or, worse, binds to the wrong type. Per-file aliases would hide that problem. The build is the real check: it should compile cleanly, and a search for the old alias names should find nothing. Behaviour should be identical, so it is worth confirming that the message dialog still shows Yes/No for questions and a single OK for errors.